The settlement panel view model is hard to read. Nearly every null check and equality test is wrapped in explicit casts to Object, and `settlement!` or `settlementGrowth!` is repeated on almost every access. One property also copies the settlement into a throwaway local only to null-propagate on it. This clutter hides what the panel actually checks. The advancement validator has the same kind of redundant cast when it compares modules. I want this code cleaned up so it reads plainly, with exactly the same runtime behaviour. That includes how destroyed Unity objects count as null.

The view model guards almost every use of `settlement` with a comparison like `(Object)settlement != (Object)null`. Type equality is written the same way, as `(Object)settlement.type == (Object)type`. So is the tier walk in `ClampPopulation`, which loops while `(Object)tier.nextTier != (Object)null`. On top of that, `!` is appended to `settlement` and `settlementGrowth` after those checks. `HasContracts`-style logic stores the settlement in `settlementBase` and then uses `?.` on it. None of this adds meaning. It is noise that makes each condition harder to scan.

The casts matter in one respect only: they route `==` and `!=` through `UnityEngine.Object`'s overloaded operators, which treat a destroyed object as null. The cleanup must keep that. If `SettlementBase`, `SettlementType`, `SettlementTier` and the advancement component derive from `UnityEngine.Object`, which is probably the case for components and assets like these, then a plain `settlement != null` or `settlement.type == type` still resolves to the base class's overloaded operator. The cast is redundant and dropping it changes nothing. One case still needs a look. If any of these members is declared as an interface type, the old cast would compile and call Unity's operator, while the bare comparison would fall back to reference equality. I need to confirm the declared types before I trust the rewrite.

The `!` suffixes are pure annotations with no runtime effect, so removing them is safe. The `?.` in the contracts property is plain C# null propagation, and it already was before, whether or not it ran on the local copy. Inlining it as `settlement?.advancement.contracts.Count > 0` keeps the same semantics, including not honouring Unity's fake-null. I am not changing that here. `ClampPopulation` dereferences `settlement.tier` without a check, as it does now, and it is only reached from `ResetAndSpawn`, where `settlement` is checked afterward. I leave that ordering alone, since this is a readability pass and not a behaviour change.

I considered a different approach: keeping explicit semantics by adding a helper or using `ReferenceEquals` everywhere. That would either change destroyed-object handling or add a new name for something the language already does. Plain operators on `UnityEngine.Object`-typed members express the intent directly.

The validator elsewhere compares `module == (BuildingPanelModule)this.advancementModule`. The cast there is an upcast with no effect on which `==` is chosen, since both sides end up typed as `BuildingPanelModule` or a subclass. I'll drop it in the same spirit. I should also search for other `(Object)` comparison patterns in related panel code so the style stays consistent.

Tests should pin down behaviour that must not move. With no settlement, the type-selected flag and the can-reset flag return false, and `OnEnable`/`OnDisable` do nothing. With a destroyed settlement, they still behave as null. Calling `ResetAndSpawn` with the current population and type does not trigger a respawn, while a different type or clamped population does. `ClampPopulation` walks to the final tier. `OnEnable` subscribes and immediately invokes `AdvancementUpdated`, and `OnDisable` unsubscribes. The growth-status text keeps its priority order: waiting, bloated, prospering, growing.